When a handler passed to a promise's Then, Catch or recovery method throws any exception other than PromiseRejectException, the exception is not turned into a rejection. Instead it escapes out of whoever resolves or rejects the source promise. That breaks the resolver, and the other handlers registered on the same promise may never run. A throwing handler should reject only the promise that its own chaining call returned. The failure should show up as that promise's Error, and the rest of the callbacks should still run.

Today, each chaining continuation (the plain Then, the promise-returning Then, the catch-and-rethrow path, and both recovery variants) wraps the user handler in a try block that catches only PromiseRejectException. It unwraps the InnerException into newp.Reject. Any other exception, such as an InvalidOperationException from a Then callback, passes out of the continuation. It then goes up through whatever code invoked the source promise's callbacks. The config loader shows this: an empty XML file's exception surfaces as a throw from GetConfigAsync rather than as the returned promise's Error.

I'll broaden each catch to Exception and guard it with `when (!newp.IsDone)`. I'm not adding a second catch clause beside the existing one. The guard matters because the try blocks do more than run the handler. In the catch path, errorHandler runs and then newp.Reject(e) is called. In the promise-returning variants, we subscribe newp.Resolve and newp.Reject to the returned promise, and those may fire synchronously. If something throws after newp is already settled, I don't want to settle it a second time. The filter lets that exception keep propagating as before. PromiseRejectException still gets its InnerException unwrapped, via an `as` cast with a fallback to the exception itself.

The serialization test that asserted Assert.Throws for "empty xmlString from empty.xml" has to change to read the promise's Error.Message. A new core test should resolve a source promise whose Then handler throws and check two things: the chained promise's Error is "bad", and an OnResolved handler registered afterwards on the same source still runs. It would also be good to cover the catch and recovery paths later.